There is no end-to-end check today that the player character in each seeded game (101, 102, 103) can actually move from the joystick knob after launching the game from a deep link. Game 103 needs a room, a guest and a started duel first. A regression would go unnoticed. Add coverage for all three games.

The existing tests in WebMoreTests drive the app through scripted commands with Run, such as deeplink, frames, tap and wait, and then assert on scene state, for example the details title text. No test yet checks movement per seeded game. The games differ in how they begin. 101 and 102 are presumably playable right after Button_Play. 103 is a duel, so the player only exists and responds once a room is created via Button_NewRoom, a guest joins, and Button_Start is pressed. I want one parameterized test rather than three copies.

I'll use a Theory whose second parameter is a pipe-separated script of start steps, split and passed to Run. After loading, opening the game and playing, I run those steps, then the existing Walk command with a few frames. The assertion pins down that currentPlayerAsset's z position ends above 0.1. That is a loose threshold, probably enough to tell real movement from jitter. The frame and wait counts are guesses that may need tuning if they prove flaky.